The item list page builds its WHERE clause by pasting the filter text held in Session["EventArg"] straight into the SQL. Literal values typed into a filter should reach the database as bound command parameters, matching how the other filter screens in this area behave.

Today the command text gets " where (" plus the filter when there is no Session["SqlWhereIF"]. When SqlWhereIF is set, it gets SqlWhereIF and then the filter, joined with "and". Either way Session["EventArg"].ToString() goes in verbatim. Any quoted literal the user wrote becomes part of the statement text, and a value with an embedded apostrophe can break the query. The sibling pages that filter 工艺路线_工艺文件 and 物料档案 are being moved onto DBUtil.ParameterizeFilter, which takes the filter and the command. It rewrites literals into parameters on that command and returns the rewritten clause. I should reuse that helper rather than hand-escape quotes on this page, so every filter screen parses filters the same way.

I apply it in both branches and pass cmdSql, so the parameters land on the command that runs. The surrounding text stays concatenated as before. That covers SqlWhereIF, the parentheses and the OrderField "order by" suffix, so their contents still deserve a separate look. A test should run a filter with a quoted value, including one with an apostrophe, and check two things. It should return the expected rows, and cmdSql should carry matching parameters in both the SqlWhereIF branch and the plain branch.